The batch re-run cannot yet carry out its step that regenerates the BC load cases and sets the aft-end boundary conditions. That step relies on a process master, the activated model's load case control, the model's frames and web frames, the frame properties, the model file path, and the batch's old and new aft-end constraints with their reset states, and none of these are reachable under the names it reads. The wanted outcome is that a batch re-run regenerates the HvSLC cases from the engine for an LDP or PDA analysis, hides the block-loading patterns, and records the aft end's values as its reset state, just as the boundary conditions screen does.

The regeneration loop for this step reads names that do not exist on this view model. These include an `ObjectInstance` that carries the hide patterns and case setters, `AppManager`, `DataModelFunctions.GetFrameList`, `PHM.FramePropertyDataCollection`, `BoundaryConditionsData`, `LoadTheInitialAFTValues` and `ExceptionManager.LogAndPublish`. It also expects the loop's load cases and boundary constraints to expose names such as `PatternID`, `HvSLC`, `AftFrameNo` and `VShear`. The project already holds all the data these names refer to, just under its own APIs. So the step fails on names, not on missing logic.

I can rewrite every call site to use the project's APIs, or I can give the view model thin private adapters carrying the names the loop expects. I'm choosing the adapters. The loop stays readable next to the boundary conditions screen it mirrors, and each adapter is a one-liner onto something that already exists. `ActivatedLoadCaseControl()` supplies the load case control, `DACWrapperInstance.Instance` the process master, and `CurrentRoot.FrameTableModel.FLCollection` the frames. `FrameController.GetInstance().FramePropertyData` supplies the frame properties, `ModelManager.GetActivatedFEModel()` with `GetDirectoryPath()` gives the model path, and `CsrsFrameworkHelper.Log` does the logging. `CalculateHvSLCLoadcase` simply forwards the analysis name to `GenerateBC_LoadCases`. The control wrapper is built fresh on each access, so it always reads the currently activated model's control rather than a cached one.

There are several edge cases. A null `FLCollection` becomes an empty collection, null `FrameIds` become an empty list, and a null `ModelFileName` becomes an empty string. Web frames are the frames whose properties are marked as web frames and are not fractional. Any frame type other than WEB yields nothing, which is fine because only WEB is asked for. The aft web frame is the lowest frame number that is also a web frame. If there is none, `FirstOrDefault` gives 0, and the aft position probably falls to 0.0 unless a frame numbered 0 has a property. The section mapping feeds `FWEBTHICK` into both the vertical and horizontal shear values, `FWEBHT` into the torsional one, and `FFLANGEWIDTH` into the fineness coefficient. I should check that against what the screen reads before relying on it.

Both sets of aft-end constraints are static, so they are shared across instances of the view model. `LoadTheInitialAFTValues` snapshots only the old constraints' `CurrentState` into the reset state. The new constraints' reset state stays a separate property, and `KeyInFrame` starts with no frame keyed in.

Other files need changes too. `BoundaryConstraints` needs the loop's names as JSON-ignored views over its existing fields, plus a new `VShear`. The load case class needs the loop's names as views over `LoadCondition`, `LPID`, `EDW`, `Draught`, `GM` and `KR`, and bending moment and shear force wrappers over `SWBM` and `SWSF`. In the loop itself, the pattern name goes to `LoadPatternID` instead of `LoadCondition`, and `IsUserDefined` is read as a plain bool.

For tests, the existing batch tests repeat the same project setup, so I'll pull it into one helper. That setup is a project with load cases, a guaranteed frame collection, and a model file name. A test for this step should pin down several outcomes. The regenerated cases must skip the hidden patterns. They must take the engine's ids, conditions and user-defined flags. Any bending moment or shear force percentage whose adjustment is "N", on a user-defined case or where the percentage is zero, must become -1. The aft end's values must become its reset state.